The config-card dialog in the data-mapper plugin still uses the old names for the card-programming result values, such as GeneralError, ConfigCardNotFound, SAMKeyNotPresent and SecureChannelCreationFailure. Its custom-option class also still refers to the Artemis configuration item under the ElbetoGlobal namespace. The result values now come from a single shared set, and the Artemis types now live under QuaroFen, so this form no longer lines up with the rest of the plugin. The dialog should build again and should keep showing the same error message for each kind of failure.

Right now this form runs the card generator in a try block. If the generator throws, the form logs the exception and sets `_result` to `CardProgrammingResult.GeneralError`. It then switches on `_result` to choose a message box. ConfigCardNotFound shows ConfigCardNotOnReader. Unknown and GeneralError share ConfigCardUnknownError. SAMKeyNotPresent shows MissingKeyOrCreditOnEncoderError, and SecureChannelCreationFailure shows SecureChannelError. The shared result enum now has Success, CardNotOnReader, UnknownReason, Exception, CommunicationError, JcopAppletUpdateError, MissingKeyOrCreditOnEncoderError and SecureChannelError. The generator base class returns those values, for example MissingKeyOrCreditOnEncoderError when a key is missing and SecureChannelError when the secure session fails. The old names in this form therefore no longer exist.

The fix is to map each old name to its counterpart in the shared enum. The catch block becomes Exception. ConfigCardNotFound becomes CardNotOnReader, Unknown becomes UnknownReason, and GeneralError becomes Exception. SAMKeyNotPresent becomes MissingKeyOrCreditOnEncoderError and SecureChannelCreationFailure becomes SecureChannelError. The resource strings and titles attached to each case stay as they are, so users see the same dialogs. The sibling SNMP dialog is being moved to the same names in the same way, so the two forms stay consistent. I could add local aliases or a translation layer, but renaming straight to the shared enum is simpler, and it keeps the switch checked against the real producer.

`CustomOption.ConfigItem` has to point at `QuaroFen.Smartcard.Reader.Artemis.Configuration.ConfigurationItem`. The generator code already imports its Artemis types from QuaroFen, so the old ElbetoGlobal path probably no longer resolves. Whatever fills ConfigItem elsewhere in the plugin probably needs to use the same type, and that still needs a look.

One edge case: the switch lists every enum value, so no value falls through the listed cases to another path. I should confirm that CommunicationError and JcopAppletUpdateError still match their existing cases, and that each title is unchanged. A test, or at least a manual check, should confirm the following. A thrown exception ends in the unknown-error message. CardNotOnReader shows the not-on-reader text. MissingKeyOrCreditOnEncoderError and SecureChannelError show their own messages. Success returns normally.